The game class keeps its graphics manager in a field typed as the base GraphicsDeviceManager, even though it always creates a CustomGraphicsDeviceManager. Every use of the custom behaviour then needs a cast. This is noisy and fragile. The field should carry the real type so these uses read cleanly.

In the constructor, graphics is assigned a new CustomGraphicsDeviceManager, but the field is declared as GraphicsDeviceManager. So the code casts it back twice. Once it makes a temporary customGraphics just to call SetBestAvailableForXBOX. Once it passes it to the SceneManager constructor. Those casts can only ever succeed, because the field is assigned in one place in this constructor. They exist only because the declared type is too wide.

I'm narrowing the field's type to CustomGraphicsDeviceManager rather than keeping the casts or adding a second, typed field. With the narrow type I can call SetBestAvailableForXBOX directly and hand graphics straight to SceneManager. Behaviour stays the same: the same object is built and the same method runs on it in the same order. The field is private by default, so other classes shouldn't depend on its declared type, though it's worth a quick check. The other small cleanups alongside this are unrelated: unused locals, renames, and an explicit PlayerIndex.One. There is nothing new to test beyond the game still building and starting as before.